The graph type assistant no longer compiles. StandardIcons and Prose are now static classes, Prose under Grasshopper2, so plain namespace imports of them fail. The assistant should build again against these types and keep its graph parameter icon.

GraphTypeAssistant imports Grasshopper2.UI.Icon.StandardIcons and Prose as namespaces. It sets its Icon property from a bare Parameters.Graph. Those namespaces are now static types: Grasshopper2.UI.Icon.StandardIcons and Grasshopper2.Prose. Ordinary using directives for them no longer resolve. I'll switch both to using static, which keeps the Prose helpers used later in the file callable without a prefix.

With StandardIcons imported statically, a bare Parameters is probably ambiguous with the Grasshopper2.Parameters namespace. So I'll write StandardIcons.Parameters.Graph in full rather than lean on lookup order. The guid, gradient and function assistants get the same edit. In the gradient assistant I also qualify UI.Numberline.Properties for the same kind of clash. Any Prose-based text in this file still needs a look to be sure it resolves. The check is simply that the file compiles and that Icon still returns the graph parameter icon.